The GameManager field `loseConditionsTarget_2` gives no hint of what it holds. It sits beside `loseConditionsTarget`, but one list holds map unit ids and the other holds unit ids, and the name hides that. Rename it so readers can tell them apart, with no change in behaviour.

GameManager keeps two lose-condition lists. `loseConditionsTarget` is matched against map unit ids. `loseConditionsTarget_2` is filled by event case 84, is checked with `checkUnitId` when a unit dies and in the lose-condition scan, is looked up through `UnitMasterData.Get` for the lose text, and is written to the save JSON. The `_2` suffix suggests a second copy of the same thing. That misleads anyone touching lose conditions. I'll name it `loseConditionsTargetUnitId`, which matches what every use site does with it.

This is a pure rename, so every reference across the partial class files has to change together: the declaration, the reset to null, the event handler, both death checks, the UI text builder, the comment naming it, and the serializer. I'm keeping the JSON keys "loseConTC2" and "loseConT2_" as they are so existing saves still load. The loading side probably reads those keys and assigns them to the field, so it needs a look too. Behaviour must not change. A check should confirm that a save round-trips and that the death of a targeted unit id still triggers the loss.